Two problems show up with the boss and the enemies. First, the boss only ever spawns enemies. The second timed action in its update, the one built on the 30° and 60° factors, never happens, because nothing ever reaches it. Second, after the boss or an enemy bounces off the left wall, it moves in one direction but its sprite faces the mirror-image heading. Other walls do not have this problem. Both should be fixed: the boss should carry out both timed actions, and after a left-wall bounce every object should face the way it is moving.

In the boss's update, `cont` increases once per frame. When it reaches 100, the spawn block resets `cont` to 0 straight away, then picks among Ini1, Ini2 and Ini3 using `alea`. A second block right after it checks the same `cont >= 100` condition. By then `cont` is always 0, so that block is dead code, and the comment above it already says as much. The fix is to stop the spawn block from resetting the counter and let the second block's own reset to 0 do the job. I prefer this to merging the two blocks or giving each its own counter: it keeps the existing period, and both actions fire on the same frame every 100 frames. The spawn rate still depends on frame rate, and the default case of the spawn switch is still unreachable. I am not touching either.

The rotation problem is a sign error in the left-wall handlers. In the boss's handler and in MuveIni1, MuveIni2, MuveIni3 and MuveViaoIni, every heading has horizontal velocity +Vel. Each case sets a Z rotation whose sign is the opposite of the vertical velocity's sign. For example, (Vel, Vel) gets −45° and (Vel, −0.5·Vel) gets 30°. For an object moving right, a positive vertical component should mean a positive, counter-clockwise angle. So I flip every sign: the ±45°, ±30° and ±60° cases and the default case, which copies case 0.

The comments in MuveIni1 and MuveIni2 describe the flipped signs as intended, so I reword them to say only that every left-wall heading moves right. The other walls' handlers probably already follow the correct convention, but I still need to check them in each script. I also want to confirm whether any other script carries the same copied left-wall block.

For tests, I want the following. Over 100 frames, the spawn and the second boss action both run exactly once, and `cont` goes back to 0 afterwards. After a left-wall collision, for every value of `alea`/`alea4`, the sign of the rotation's Z angle matches the sign of the velocity's y component. The magnitude should be 45, 30 or 60 degrees, matching the 1, 0.5 or 0.8660254 factor.